The error console form can be resolved from the container, but its presenter and its icon provider cannot. Opening the error console therefore depends on wiring done somewhere else, or fails to resolve. All three pieces of the error console should come from this module's container configuration so it can be built through dependency injection alone.

The Configure method marked with UnityConfigurer maps CIEHDOAOENEHJFENJJDOJOMEFJAJMAFHBPLG to ErrorConsoleForm and does nothing else. The form probably needs a presenter and an icon source as well. Those sit behind AGLJKGPCOFEPJMMPCDBCEIGOJNPPILAABHHE and IXDAREN.BDEPHFNDGKOAPNPEPJAOKDJBFPCBEJJNDBIN, and neither is mapped here. Unity cannot build an interface without a registration, so resolving the console chain needs these mappings. I add ErrorConsolePresenter and EmbeddedIconProvider as the concrete types.

RegisterType returns the container, so I chain the two new calls onto the existing one. That keeps the console's wiring in one expression, and the form's mapping stays the same. The default lifetime is transient, matching the form. I still need to check whether another module already maps the icon-provider interface, because Unity lets the last registration win. A test should resolve each of the three interfaces from a container configured only by this method and assert the concrete types returned.